When something goes wrong in the PowerMailChimp plug-in extensions before the service channel exists, users see a NullReferenceException instead of the real error. This affects scheduling a campaign, reading the campaign checklist and checking campaign status, and the same pattern appears in the merge-tag, send-blast, audience and list extensions. The cleanup in the catch and finally blocks assumes the channel is always there. Every failure should instead surface its intended message: a plugin exception with the original cause, or the error text in the response. This matters because admins need the real cause to diagnose problems.

Each service-calling method in this file follows the same shape. There is a try around the channel call. A CommunicationException catch calls closable.Abort() and rethrows as InvalidPluginExecutionException. A TimeoutException catch calls closable.Close() and rethrows. A general catch builds a message into the response (outResponse.Message or response.Message) and calls closable.Close(). A finally aborts the channel whenever closable.State is not CommunicationState.Closed. Every one of those paths dereferences closable without checking it.

The variable is probably declared before the try and only assigned once the channel is created inside it. If anything throws before that assignment, closable is still null. Configuration, binding or endpoint setup are likely candidates. The catch that handles the exception then throws a NullReferenceException of its own, and the finally throws another when it reads State. The exception that escapes is a bare null reference. It replaces the InvalidPluginExecutionException the catch meant to raise, or the message the general catch meant to return. So the real cause is lost exactly when it is most needed.

The code suggests other fixes. I could move channel creation above the try so closable is never null inside it, but then setup failures would escape the error handling entirely and skip the friendly messages. I could wrap the channel in a using block, but Dispose on a communication object calls Close, and Close throws on a faulted channel. The code's own comments explain that this is why Abort is used. A shared helper would be tidier, but the pattern is copied across many extension files, and I want a minimal, uniform edit. So I am keeping the structure. Abort and Close become null-conditional calls, and the finally checks closable != null before reading State. Behaviour with a real channel does not change at all.

Edge cases follow from that. With a null channel, the CommunicationException and TimeoutException catches still throw their InvalidPluginExecutionException, with the original exception as the inner one. The general catch still fills in the message and the method returns normally. The finally simply does nothing. With a live channel, a Close that throws inside the timeout or general catch still leaves the state not Closed, so the finally aborts it as before. The Close or Abort exception itself still propagates; I am not changing that.

The same guard is needed everywhere this pattern is repeated: the merge-tags extension, send-blast, the audience and status query, the list extension and the check-campaign extension. In the list extension, the JSON writer reads mailChimpListsResult.Data.TotalItems. When the call failed, Data can be null, and the current comment admits this throws into the outer catch. That path should write 0 instead, so the failure message in the response survives. I will also look for any remaining extensions using the same catch and finally shape, and update them the same way.

A test should force a failure before the channel is assigned and assert three outcomes. Communication and timeout failures should surface as InvalidPluginExecutionException with the original inner exception and their specific messages. Other failures should come back as a response whose Message carries the real error. No NullReferenceException should escape in either case. A second test with a live channel should confirm it still ends Closed on success, and is aborted when faulted.